The text-box classes (sval, lval, datacell and a few others) each wire the KeyPress event to a handler named txb_on_keydwn. The name suggests KeyDown, which confuses anyone reading or testing the key handling. The handler names should match the event they actually serve.

In sval the constructor subscribes KeyPress with a KeyPressEventHandler pointing at txb_on_keydwn, and KeyUp with txb_on_keyup. The first handler takes KeyPressEventArgs and checks e.KeyChar against Keys.Return, so it really is a KeyPress handler. The name wrongly implies KeyDown, which has different args and timing. Every editable box class follows the same pattern, so the misleading name repeats across them. I am renaming to txb_on_keypress. I am not changing the subscription to KeyDown, because the logic depends on KeyChar and on KeyPress timing.

The method is public and a test calls it directly, as in a.txb_on_keydwn(a, new KeyPressEventArgs('\r')). So every declaration, every subscription, including the duplicate wiring in the deserialization constructors, and every test call has to be renamed together, or the build breaks. Behaviour must stay the same. The existing test that presses Enter on a datacell and expects focus to move to the next cell should keep passing unchanged apart from the call name. I still need to search for any other callers, such as reflection or designer code, that use the old name.